In the red water-shoot challenge, the cannon gives no feedback when the player leaves the shooting panel without ever having adjusted it. The other challenges tell the player when they walked away from a setup that cannot hit anything, and red should too. Leaving the red shoot panel with the cannon still in its starting position should play one of its lose clips on the player. Once either screw has moved the cannon, leaving after a successful shot should play nothing. The already-assigned lose audio on the red shoot GUI is currently never heard.

Today the red screw GUIs only change their own state. RedHorizontalScrewGui and RedVerticalScrewGui add or subtract SCREW_MOVE_DISTANCE from m_CannonXPos or m_CannonYPos, play the turn or ratchet animation, and start MoveSprayer. Nothing outside them learns that the cannon moved. RedShootGui has m_LoseAudio1 and m_LoseAudio2, but it has no way to tell an untouched cannon from an adjusted one, so it cannot decide on exit whether a lose clip is earned. That missing signal is the cause.

I want each screw to announce a real move. I'll fire a Messenger event, RED_CANNON_MOVED, in all four branches, only where the position actually changes and right beside the animation call. Clicks that hit a limit and skip the branch then stay silent. RedShootGui can listen for that event, remember that the cannon has moved, and on exit play a lose clip only while that flag is still clear. An alternative is for the shoot GUI to find the screw components and compare their positions to the starting values. That would tie the shoot GUI to both screw classes and their field names. The Messenger is already how these challenges report MINI_GAME_START, so an event keeps the coupling loose. I'd rather pick between the two lose clips than always play the first one. The exact choice and the audio source RedShootGui plays on still need a look while I wire it up.

Edge cases: a screw may be nudged up and then back down to the start. By this rule that still counts as moved, which is acceptable and simpler than tracking net offset. The listener must be added and removed cleanly with the component's lifetime so repeated enters do not stack handlers.

The test needs to cover both sides in one run. Before the red screws are touched, it assigns both lose clips to a single named clip. It enters the red ShootGuiCollider, exits, and asserts that the last AudioSource on /Player played exactly that clip. It then does the existing screw steps and fire. It exits the shoot panel again and asserts the same played list still has one entry. Host.Played probably returns a live list, which is why holding on to it works. Entering the shoot panel first also emits an extra cannon MINI_GAME_START, so the expected heard sequence gains one cannon start before the vertical adjustor.